When a mail merge finishes, the document it produces (the exported list) is not filed anywhere. It is missing from the activity the mailing belongs to, so users cannot find it in the activity's history later. The document should be recorded on that activity as an incoming or outgoing entry, optionally moved into the activity's document folder, and the activity saved.

Today the form collects the mail-merge send options, including the save-sent-message folder option, and then starts the mailing. Nothing connects the file the mailing writes to mailMergeSendOptions.Activity. I want a private helper that does nothing unless there is an activity and the path names a file that exists. When asked to move the file, it builds a target with Documents.CreateDocumentPath and FileNameOptions.Create, stamped with the current time. It copies over any existing file, deletes the source, and then uses the new path. If no target comes back, the file stays where it is. Next it adds a document entry through ActivityEntries.AddNewDocument with the chosen direction. It sets the creation time, user (Common.Benutzer) and subject, and saves through OutlookController.SaveActivityItem. I use copy-then-delete instead of File.Move so that an existing target gets overwritten.

The splash screen is probably open while this runs. I close it in a finally block so that it also closes when the helper returns early or an exception is thrown. The callers in the mailing flow still need wiring, and I need to check where the exported list path comes from. A test should cover these cases: no activity, or a missing file, leaves the activity untouched; moving the file relocates it and the entry records the new path; the direction matches the incoming flag.